On the GTRTO settings page, the mask entered for the READ sub-command does not reliably come back. After switching to LGNMSG and back, or through two other sub-commands before returning to READ, the send box shows the wrong mask. READ's mask should survive those switches. Also, the READ-only panel6 should start hidden when the page opens.

Every time a sub-command other than READ (index 2) is chosen, the non-READ branch copies str_mask into str_temp_mask and then clears str_mask. Choosing READ copies str_temp_mask back. With two non-READ choices in a row, the second one copies the already-cleared str_mask and wipes the saved mask. LGNMSG probably takes a different route that never reaches that branch, so on return READ restores whatever str_temp_mask held from earlier. panel5.Enabled is true only while READ is active, and LGNMSG leaves it alone. So I can use it to decide when to save: save only when panel5 was enabled, and restore only when it was not. That avoids adding a new flag. In the constructor, CB_SUBCOMMAND_GTRTO also has to be set after CB_MASKCHOICE_GTRTO, probably so the mask-choice handler cannot show panel6 again after the sub-command handler has hidden it.

In the test, I assert that panel6 is hidden when the page opens. Then, after the LGNMSG step, I walk two paths: straight back to READ, and 0, 1, 2. Both must give the same READ command with mask 0000000000000009 in SendBox.